In the mobile presentation models, each class keeps its shared XmlSerializer in a field called `_bdbReportSerializer`, even on classes such as Day, DayStatus, Check and the employee types, which have nothing to do with a "BDB report". The name is misleading. Please give it a neutral, accurate name everywhere.

Each of these model classes holds a protected static readonly XmlSerializer built once for its own type. GetInstance uses it to deserialize from a StringReader, and Serialize uses it to write to a StringWriter. In Day the field is built for typeof(Day). Yet every class calls the field `_bdbReportSerializer`. It is unclear what "bdb report" refers to, and it describes none of these types. I'll rename it to `_serializer`, which is short and means the same thing in every class, so the shared pattern reads consistently.

This is a pure rename. The serializer's type argument, its once-per-type construction, and the null-or-empty branch of GetInstance all stay the same. Because the field is protected, a subclass could reference the old name. I still need to search the whole project for any remaining `_bdbReportSerializer` uses and update them together with the declarations. There is no behaviour change, so the existing round-trip serialization tests should pass unchanged. A quick Serialize/GetInstance round trip on Day is enough to confirm it.